The prospect operations in the REST service are not reachable as REST endpoints, and inside the service they go through a separate business-layer singleton instead of the data-layer entity the service already works with. Clients need to be able to fill the prospect combos, list prospect states, create, update and delete prospects, and fetch prospects by id over HTTP, with the same results as today. The main service file also mixes request setup and a file-attachment helper in with the endpoint code, which makes it harder to work on. Those pieces should move out without any change in behaviour.

Right now the prospect methods in LansazoServiceRest (ProspectosFillsCombos, the state combo method, the shared save routine, the search, and the lookup by ids) each get a Common entity from GetEntity() and pass it to ProspectosBL.Instance. The rest of the service works with the entity directly. The service contract also has no operations for prospects, so none of these methods can be called over HTTP. I want them on the contract and backed by entity methods, so prospects follow the same pattern as the other areas.

On the contract I'm adding GET operations for ProspectosFillsCombos (taking idUsuario), ProspectosEstadosFillCombos and ProspectosGet (taking ids and idUsuario). ProspectosSaveChanges gets one URI template split into three operations by verb: POST for create, PUT for update, DELETE for delete. Each takes a bare Clientes_Prospectos_NoRef and returns ModificacionUI. The existing save helper already builds a Clientes_Prospectos from the incoming NoRef and then runs an action on it, so the three verb-specific methods can probably be thin wrappers that pass different actions. That part of the class still needs a look to confirm its shape.

Each body becomes a direct call on the entity. The combos call ProspectosFillsCombos, the states call ClientesProspectosEstadosFillCombos, the search calls ProspectosFind with the same argument list minus the entity, and the id lookup calls ProspectosGet. Save is the exception. The entity's ProspectosSaveChanges returns the newer result shape, while the contract promises ModificacionUI, so I wrap the result in General.ConvertFromNewV2ToModificacionUI. I could keep routing through ProspectosBL, but then prospects would be the only area that doesn't talk to the entity, and the business class would stay in the way of retiring it. I'm assuming those entity methods exist on Common with matching signatures. That needs checking, along with whether ProspectosBL has any other callers.

Before adding more surface to this file, I'm moving two unrelated pieces out. The private constructor under the Login region does the custom response headers, the early return for the special method, the endpoint bypass list, the Authorization header parsing and the cached connection list. It goes into its own partial class file, byte for byte. BuildFileEntries, which turns named base64 PNG payloads into file entries, moves to a second partial file. Both new files need the same usings the original relied on, including System.Runtime.Caching and System.ServiceModel.Channels, or the build breaks. Since these are partial declarations of the same class, the private constructor and the static helper stay visible to the rest of the class.

On edge cases, the parameter parsing doesn't change. An empty idUsuario still becomes a null int, an empty ids string still becomes a null array, and the dates still go through ParseDate. A non-numeric ids value still fails in int.Parse and ends up in the existing catch. The search still projects its tuples into Clientes_Prospectos_NoRef with the date alongside. Only the data source changes.

Tests should check that each new URI answers on its verb. They should check that the combo and state lists match what ProspectosBL used to return for the same user, that create, update and delete each return a populated ModificacionUI after the conversion, and that ProspectosGet with and without ids gives the same records as before. A request to any of these endpoints should still go through the constructor's header check exactly as it did before the constructor moved files.